C-Key screens and workflows fail at runtime because the services they need cannot be resolved from the service locator. This covers the keys of a system, the configuration service, and the cylinder firmware upgrade sessions and their items. The affected parts of the app, such as hand-out, hand-in and firmware upgrade, need all of these services to be available once startup completes.

At startup this bootstrap code registers each data service with `ServiceLocator.Current.RegisterService`, one `new` instance per interface, in a long flat sequence. `IConfigurationService`, `ICKeysService`, `ICylinderFirmwareUpgradeSessionsService` and `ICylinderFirmwareUpgradeSessionItemsService` are not registered. Any consumer that asks the locator for them probably gets nothing or throws. A `CKeysService` implementation is being added elsewhere. It derives from `DataServiceBase<CKey, int>`, takes the new `ListEntityType.CKeys` value, and fetches its `ICKeysTransceiver` lazily from the locator. So it has to be registered here like its siblings. I'll follow the existing pattern: eager construction, grouped next to related services (C-Keys beside users and accesses, firmware sessions beside `IEncryptedFirmwaresService`). Lazy factories or a different container would break from how everything else is wired.

Order matters only if a constructor resolves other services. `CKeysService` defers its transceiver lookup to first use, so registering it before the transceivers is probably fine. The other three constructors still need a look for the same concern. I should also check that `ConfigurationService` and the two firmware-session services exist with parameterless constructors, and that nothing registers these interfaces twice. A test should boot the app flow and assert that `GetService` returns a non-null instance for each of the four interfaces.